The profile screens are hard to read and maintain because of vague names. The base view model that lets a screen ask its host for actions, such as closing, is called ViewModelBase2, which says nothing about its purpose. In the workout definitions view model, the training plans are held in locals named wd through wd5, and a few other files use names like current, current2 or text. I want these renamed to say what they hold, without changing any behaviour: the same plans, in the same order, and the same selection handling.

WorkoutDefintionsViewModel derives from ViewModelBase2. That class adds an ActionEventArgs type and a way to raise actions on top of ViewModelBase. Its doc comment already says what it is for: it asks its host for actions, such as closing the screen. The name hides all of that. I'll rename it ActionViewModelBase so that the class name matches its comment. Every reference to it has to follow. I know of three so far: the base class declaration here, the code-behind that builds a ViewModelBase2.ActionEventArgs in OnActionButtonClick, and the OnLibraryAction handler signature in the VelvaVo namespace. I still need to search the whole project, XAML included, for any other use of the old name before I'm sure the rename is complete.

The method that builds the training plans creates five TrainingPlan objects. They are named wd, wd2, wd3, wd4 and wd5, which reads like "workout definition" even though each one is a plan. I'll call them plan1 through plan5. Each plan gets its weeks through Weeks.Add with a TrainingWeekViewModel. That call takes a week number and seven entries, and null leaves a day empty. All of the arguments stay exactly as they are, including the fourth plan's week 0 and the encoded strings passed to StringResources.DecodeString. The comment says the plans appear in the order they are added, so I'll keep the five trainingPlans.Add calls in plan1-to-plan5 order.

The selection handler also uses a local called wd, which holds SelectedWorkout cast to WorkoutItemViewModel. If that cast succeeds, AppPaths.Instance.CurrentWorkout is set to its Workout and the load is logged. Otherwise, if the selection is a plain Workout, it is handled in the else branch. If it is neither, CurrentWorkout keeps its old value. I'm renaming this local to plan1 as well. It lives in a different method, so it can't clash with the plan-building code. Strictly, though, it holds a plan entry, not a plan, so I should think about whether a name like entry would read better. The two as casts, their order and the null checks stay the same, so selection behaves exactly as before.

Other files get the same kind of cleanup. The device search loops for cadence, power and speed, and the three loops in ResetDevices, use current, current2 and current3. They become device. Each foreach has its own scope, so reusing the name doesn't collide. In the bike profile rename code, text becomes sourceFileName to pair with destFileName. I have to make sure the File.Exists check and the File.Move call both use the new name, so the move still goes from the old profile name to the new one. The date converter's temporary variable can go away, and it can return the formatted date directly.

I'm choosing a plain rename over anything more structural. Building the plans from a table, or merging the two base classes, would change more code than the problem needs and would make it harder to show that behaviour hasn't moved. The class file carrying ViewModelBase2 probably needs its filename updated to match the new class name, and any project file entry for it should follow.

None of this changes runtime behaviour, so a test should pin down what must stay the same. The plan list should contain five plans in the same order, each with the same number of weeks: four, four, four, seven and twelve. The null days should stay where they are. Selecting a WorkoutItemViewModel should set CurrentWorkout to its Workout, and an unrelated selection should leave CurrentWorkout unchanged. Raising an action from the library screen should still reach OnLibraryAction with the same action string.